The purchase register extraction form reads the amount from ledger and amount strings that contain "=", keeping the part after the first "=" and stripping the rupee prefix before putting it into the debit or credit column of the grid. The way it indexes the split result is not valid on a plain String array, so the form does not build cleanly under the project's stricter typing. The form should compile without relying on members an array doesn't expose, while filling the grid exactly as it does now.

In Frm_PurchaseRegType2, each time a ledger or amount value (Ledamount, AMOUNT or AMOUNT2) is placed into DGV_PurchaseExtract, the code checks for "-" to pick the column. A value with "-" goes to cell 4 of the last row, and one without goes to cell 5. When the value also contains "=", it is split on "=" into a String() named ar, and element 1, the text between the first and second "=", is taken. From that, "-₹ " is removed for cell 4 and " ₹ " for cell 5. Without "=", cell 4 gets the value with every "-" removed and cell 5 gets it unchanged.

The problem is how element 1 is fetched. The code writes ar.Item(1). A String() is a System.Array, and Array implements the IList indexer explicitly, so Item is not a public member of the array type. The compiler should reject that member access on a variable declared As String(), or at least not resolve it the way the author expects. The ordinary array index, ar(1), is the direct way to read that element and means the same thing here. Another form in the project is being tightened in the same spirit: a For Each loop over LedgerTable.Rows is gaining an explicit As DataRow. That suggests the wider goal is code that is typed explicitly and compiles cleanly.

I could cast ar to IList or keep an Item call through some wrapper, but that adds noise for no benefit, since indexing an array directly is idiomatic VB and has no extra cost. I am not touching the surrounding logic. The Contains checks, the choice between cell 4 and cell 5, the Replace strings and the Split calls all stay as they are. That keeps the grid output identical, and the change can be judged purely as a compile fix. The Split("=") calls pass a String where the .NET Framework overloads expect Char or Char arrays. That probably still needs a look if Option Strict is turned on for this file, but I am leaving it out of this change.

The same pattern is repeated in many branches: two Ledamount blocks, two AMOUNT blocks and two AMOUNT2 blocks, each with a debit side and a credit side. Every occurrence has to be updated, or the file will still fail to build. I will also search the rest of the project for ".Item(" on array-typed locals from Split, since the pattern was probably copied into the sales and other register forms.

For edge cases, indexing element 1 is guarded every time by a Contains("=") check on the same string, so the split always produces at least two elements and ar(1) cannot go out of range. If a value has more than one "=", only the segment between the first and second is used, and both forms behave the same way. Any leading or trailing spaces left after Replace are kept exactly as before, because the Replace calls themselves do not change.

A test should build the form and then run the extraction on sample values. Useful inputs are a negative amount with "=" and a "-₹ " prefix, a positive amount with "=" and " ₹ ", and values without "=". The test should pin down that cell 4 or cell 5 of the last row receives exactly the same string as before. Any spacing that survives the Replace should stay the same too. This is worth checking for each of Ledamount, AMOUNT and AMOUNT2.